The statements inside the try block that registers and activates the tooltip are indented at the same level as the try keyword, not nested under it. This makes the try/finally structure hard to read and easy to misjudge during maintenance. Indent the block body correctly without changing behaviour.

Right now the try block marshals the TOOLINFO struct into ptr with StructureToPtr and sets bMarshalled. It then sends TTM_ADDTOOLW, reads the struct back with PtrToStructure, sets the max tip width from _ciMaxTTTLength, and sends TTM_TRACKACTIVATE. All of these statements sit at the same indentation as the try keyword and its braces. A reader skimming the method can easily think they run outside the protected region, which matters because the finally probably cleans up based on bMarshalled. That cleanup still needs a look to confirm.

I'm only adding one level of indentation to those statements. Their order, arguments and the bMarshalled flag stay the same. I'm not reworking the blank lines between the statements or the odd spacing inside the SendMessage calls, so the change stays whitespace-only and easy to review. Nothing else has to change, and there's no behaviour for a test to pin down beyond the existing tooltip display still working.